When Scripty is started twice on the same data folder under Mono, for example by running ./start twice, both instances act as if they were the only one. The second instance takes designer mode as well, and the first instance's claim in the instance_designer table can be disturbed. Designer mode should belong to the first instance only: a second start should report that designer mode is false and leave the first instance's pid in place. This behaviour needs a test that launches the real app twice.

At startup the service decides whether it is the only running copy with Process.GetProcessesByName("Scripty").Length == 1. Only in that case does it reset the per-session state that hands designer mode to this instance. Under Mono, a copy of Scripty.exe that another process started runs under the runtime's name, mono-sgen, so looking up "Scripty" does not find it. Each instance therefore probably sees a count of one and treats itself as first.

My fix keeps the existing name lookup and adds a count of mono-sgen processes whose /proc/<pid>/cmdline contains "Scripty.exe". The /proc check is needed because mono-sgen is the name for every Mono program, not just ours. A process can exit between being listed and being read, so an IOException counts as "not ours". I am not changing how designer mode is handed out, only how other instances are counted. One thing I still need to check is whether the current process appears under "Scripty" or under mono-sgen. Either way it should show up in exactly one of the two counts, so comparing the sum with 1 stays correct. The /proc approach works only on Linux; elsewhere the read fails, the process is not counted, and behaviour stays as it is today.

The test needs real separate processes, so it starts "mono Scripty.exe" twice. Each run gets XDG_CONFIG_HOME pointed at the same fresh temporary folder. The test waits up to 60 seconds for each instance's pid-named log file to contain its "Designer mode is" line. It then asserts that the second instance logs "Designer mode is False" and that instance_designer in data.core.db still holds the first instance's pid. Both processes are killed in a finally block so a failing run does not leave instances behind.